The VFX controller and VFXManager use a bare literal 0 everywhere to mean "no effect" or "invalid id". This happens when returning a failed id, when checking loaded effects, and when guarding OwnId and Stop. The meaning is implicit and scattered, so it is easy to get wrong. Every place should refer to one shared, clearly named invalid-id value so the sentinel is explicit and consistent.

Today the controller treats an effect id of 0 as "nothing loaded". In the two load paths it checks vfx.id != 0 after LoadVFXSync. The generic variant sets its out vfxId to 0 on failure, and the VFXffect variant returns 0. OwnId and Stop return false early when given 0. VFXManager.PlayAt also starts its local vfxID at 0. These are all the same sentinel spelled as a magic number. If it ever drifted in one spot, a valid id could be mistaken for "none", or the reverse.

I'll define the sentinel once as a constant on VFXBase, since that is the type that carries id, and replace each literal with it. The value stays 0, so behavior doesn't change: the same comparisons and returns hold. I prefer this over a helper like IsValid for now because it is a mechanical, low-risk replacement that keeps the uint signatures intact. Beyond this file and PlayAt, other callers that compare returned ids against 0 probably exist and still need a look so they use the constant too. Tests should pin down that a failed load yields the invalid id, and that OwnId and Stop return false for it.